Under Mono, the text-style dialog's preview label can end up holding a font that has already been disposed. After the user picks another font, the preview breaks. The preview should keep showing the chosen font and style reliably, the way it does on Windows.

Right now EstablishText assigns FontDialog1.Font straight to Label2.Font in two places: at the end of the load routine, so the preview matches the dialog, and in BFont_Click after ShowDialog returns OK. On Windows that sharing is harmless. Mono's FontDialog, however, disposes the Font it holds whenever its choice changes. Label2 then keeps a reference to a dead font, and drawing or reading it later fails. The load-time assignment is the worst case, because any later pick in the dialog kills the label's font.

I'll give the label its own copy in both places, built with New Font from FontDialog1.Font and its Style, so the family, size and style carry over. The alternative is to leave the label alone and re-read the dialog's font when painting, but that still trusts an object the dialog controls. Reading Size for Me.Text right after ShowDialog can stay as it is. A test should open the dialog and pick another family in bold through BFont. It should then check that Label2.Font is still usable and matches the choice, and that the font captured before the pick has not been disposed.